The refreshTable test fails or passes depending on which order the dropped fields land in the table. It currently demands "North" in column B and the number in column C, but the order follows the tree selection, which can go either way. The test should accept either column order.

Right now the test clicks "refreshTable", checks that the list object spans $B$2:$C$12, and then compares B3, C3, B12 and C12 against a fixed array: "North", 120.5, "East", 75.0. That puts the label in column B and the value in column C. The two dropped fields, however, are written in the order of the tree selection, so swapping them is just as valid and should not fail the assertion. I am keeping the range-address check, because the table's shape is still fixed.

I considered checking both orderings explicitly, but that gets verbose. Instead, for rows 3 and 12, I read cells 2 and 3, convert each value with Convert.ToString under InvariantCulture so 120.5 and 75.0 always render as "120.5" and "75", sort the two strings ordinally, and join them with a space. Ordinal order puts the digit strings before the letters, so the expected values are "120.5 North" and "75 East" whichever column each field lands in. This still checks that each label stays paired with its own value on the right row.